The data-definition interface has been reshaped: it now exposes TableOrViewName and DataFields, and it no longer carries Description or VisibleToUser. The schema class for CALTETIX device defaults still implements the old members, so it no longer compiles against the interface. It needs to conform again. Its field names should also be usable as typed identifiers, as the sibling schema classes allow.

Right now this class maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to interface members of the same names. The interface now calls these TableOrViewName and DataFields and has dropped the last two, so those Implements clauses point at members that no longer exist.

I'll keep the public property names TableName and DBFields. Only their Implements targets change, so callers that use the class directly are unaffected. Description and VisibleToUser stay as plain public properties returning the same text and True, but they no longer implement anything. I prefer that to deleting them, because other code probably still reads them. That needs a look.

The sibling schema classes are getting a Fields enum for typed, Fn(Fields.X)-style column references. I'll add one here listing GUID, StandardSetTemplateGUID, the CALTETIX_Set_Type_Name and CALTETIX_Device_* columns, and CALTETIX_LAN_ID. Each member's name has to match exactly the column names that DBFields builds, which I still need to check. A test should confirm that TableOrViewName returns TblName through the interface, and that every Fields member appears in DataFields.